There are no tests for the touch controls. The joystick and on-screen arrows only show on mobile platforms, and the control option chosen in settings decides which input the player gets. We need tests that check each control option on each platform, including two players sharing one screen.

The carrot-hunt tests already have a helper, Play, that starts the menu, sets the game mode and the given prefs, presses play and loads Level01. They also have RunUntil, which steps the game until it reaches a phase, giving up after 50000 steps. Both are private, and Play never sets Application.platform. So whatever platform the test harness defaults to is the only one any test runs on. The touch inputs depend on the platform, and I want a separate touch test class that reuses this setup instead of copying it.

I'll make both helpers internal. I'll add an overload of Play that takes a RuntimePlatform and sets Application.platform right after StartMenu, before the prefs are set and play is pressed. That way the platform is in place when the controls are picked. The existing overload calls the new one with LinuxEditor, which keeps the current callers on a desktop-like platform. The new tests should pin down several things. Android with the joystick gives the player the joystick in the player's colour. A non-mobile platform falls back to the keyboard input. An unknown option logs an error. Two local players each get their own half of the screen.